The name-mapping table (MapDictXml) still saves and loads its rows through the XMLHelper class. Serialization is now supposed to go through Mediator, so this table should save and read its rows the same way as the rest of the code, with unchanged behaviour.

Today MapDictXml.SaveXml calls XMLHelper.SerializerObject with a path and the list of rows. LoadXml casts the result of XMLHelper.DeSerializerObjectFromAsset on a TextAsset to List<MapDictXml>. The class comment also names XMLHelper as the serializer that relies on the public fields and the parameterless constructor. I want these calls to go through Mediator, which I expect to expose methods with the same names and arguments. The edit is a rename of the call target, not a new serialization path.

I'll keep the signatures and the cast as they are, so callers and existing assets need nothing new. I'll update the doc comment so it doesn't point at the old helper. I still need to confirm that Mediator really has SerializerObject and DeSerializerObjectFromAsset with matching parameters. I should also check whether anything else still uses XMLHelper. A useful test is a round trip: save a list, load it back as a TextAsset, and check that the rows come back equal.